Building mode cannot yet move, rotate or delete placed objects properly. When the player picks up a desk, the computer standing on it should come along. A bed with its patient, or a workspace that someone is assigned to, should not be removable. Objects placed as part of a ready-made room layout should remember which layout they came from, and their tint should be kept. Use positions should follow the way an object faces. Without this, building mode strands attached objects, lets in-use furniture vanish, and leaves rotated objects with wrong interaction spots.

Right now a tile object's persistent state records its workspace owners per shift, its composite parent and its serving slots. Nothing records an object standing on it, the prefab instance that placed it, or its material colour. Elsewhere I'm building an ObjectMover that picks up an object together with its attachment, and a MapEditorController that reasons about placement orientation. Both need to read these links from the object itself. So I'm adding m_attachment, m_prefabParent and m_materialColor to the persistent data, and exposing the stored orientation through a read-only Orientation property.

To decide whether something may be picked up or deleted, I want one question covering all kinds of involvement. HasAnyUserOwner returns true if there is an owner. It also returns true if there is a user, unless ownersOnly is set. Workspace owners count by shift: DAY checks only the day owner, NIGHT only the night owner, and anything else (ANY) checks both. CompositeObject.CanBeDeleted then refuses as soon as any part is involved on either shift, counting users too. That keeps a bed with its patient in place, and I don't have to duplicate this check in each editor path.

Use positions are authored for an object facing NE. TransformUsePositionForDirection rotates an offset a quarter turn per step: SE maps (x, y) to (y, -x), SW negates both, NW maps to (-y, x), and NE or any other value leaves it unchanged. I'm making it static so the editor can transform offsets before an object exists, for example during a placement preview. A test should pin that applying the SE turn twice equals SW and three times equals NW, and that NE is the identity.

DirtyAllParts stays empty on purpose. Redrawing belongs to the renderer, which sits outside game logic, but callers in the editor still need a hook to call after moving a composite. Further tests should cover HasAnyUserOwner with only a night workspace owner: it should be false for DAY and true for ANY. They should also check that a composite with any part in use cannot be deleted.